The back-office tasks often report success when the work did not happen, and when they fail they give no reason. Creating drawings, saving eDrawings and importing all count a save as done even if it fails, for example on a read-only file or a missing folder. Printing swallows any error, can leave the SolidWorks toolbars hidden, and can leave the file open. Importing again into the same output folder fails because an earlier copy is already there. Every task should return false when its output was not produced, with a cause the caller can show.

Today each task decides success before it knows the result. In the create-drawings task, RunSolidWorksCreateDrawings is set to true just before SaveAs2, and the return code is never checked. The eDrawings task calls SaveAs4 and ignores its boolean. The import task sets functionReturnValue to true in both the drawing branch and the assembly-or-part branch, whatever ret holds. All three catch blocks are bare, so returnedErrString stays empty on an exception. The print task is worse: its catch is empty, so any exception after the document is activated still yields true. The toolbar state is saved in an array declared inside the try, so nothing can put the toolbars back once an exception is thrown.

I'm tying each result to the real save result. Create-drawings becomes SaveAs2(...) == 0, eDrawings takes the SaveAs4 return, and import takes ret == 0 after the last attempt. When the assembly save fails and falls back to a part, the part result decides. When a create-drawings or eDrawings save fails I set the fixed text "Document could not be saved." so callers get a stable message. Each catch now captures the exception and adds the routine name to the message: " in RunSolidWorksCreateDrawings.", " in RunSolidWorksCreateEdrawings." and " in function RunSolidworksPrint.". The eDrawings task already has a structure I could have copied, but I'd rather keep each task's message naming its own function.

For printing, I move the toolbar array above the try so the catch can restore toolbars 0 to 28 when printDoc is not null. The catch also sets false and fills in the message. On the early return for a failed open or a view-only file, I close docNameIn so it doesn't stay open. If no reason was recorded, I fill in "File '...' could not be opened.". The view-only text is probably already set earlier in that function. I need to check that it matches "File '<path>' has view-only restriction." exactly. In create-drawings the toolbar restore loop moves out of the save block, so the toolbars come back after a failed save as well.

The import rerun problem comes from File.Copy(docNameIn, newDocNameIn) throwing when the target exists. Passing overwrite true is the smallest fix. It matches the intent that the output folder holds a working copy.

I also update the doc comments on each method, since they currently describe the old "reached, not succeeded" contract.

The tests need to pin both the failure and the cause. The Print helper gains an out error, and the existing success asserts pass error as the failure message so a regression explains itself. For create-drawings, a missing template must fail with a message ending in the routine suffix, and a read-only existing output must give "Document could not be saved.". For eDrawings, pointing the output at a folder that does not exist must fail with the same save message. For printing, I open another part first. A view-only drawing must fail with the view-only text, and a bad page range like "1-x" must fail with the print suffix. In both cases that other part must be the active document again, and its toolbar 3 must be visible. For import, a second run must overwrite the earlier output so that it contains Sheet2, and making that output read-only must make a third run return false.